The user-rights audit trail screen fails because both of its lookups throw "not implemented". Administrators need the list of users to pick from, and they need the history of menu-right changes for one user or for everyone within a date range. Without that, rights changes cannot be reviewed.

Today getAllUsers and getUserRightsChangesDetails in the audit-trail class only throw NotImplementedException, so the screen cannot load anything. The user list is simple: login name and user name from Users, ordered by login. The rights changes probably live in the History table. There I expect rows with CTABLENAME 'UserRights', the login in CKEY, and the saved row as JSON in CROW. So I pull CMENUCODE and the add, edit, delete and view flags out with json_extract. The same pattern is used for client and charges history. A separate rights-log table would be the other option, but it would duplicate what History already keeps.

The vEntireUser flag decides between every user and one login. I fold it into a single parameterised condition, (? OR CKEY = ?), rather than building two query strings. The date range treats DTODATE as inclusive, so I compare against the next day's date with a strict less-than. Rows are ordered by NID so they come back in the order they were saved. A test should cover a change made late on the last day, and it should check that the entire-user flag ignores the login.